Facturak's service contract currently declares no operations, so neither clients nor the hosting program can call the service for anything. Callers need to be able to check that the service answers, validate a batch of CFDI files against the SAT (with an optional detailed result that includes cancellation information), mark an issuer's CFDI as cancelled, and list an issuer's CFDIs between two dates.

The service contract interface is empty apart from its ServiceContractAttribute. The hosting class implements it, and a client class reaches the service through a ChannelFactory over that same interface. With nothing declared, no operation crosses the wire. I am adding five operations with OperationContract: FacturakServiceActive, ValidateSATRequirementsWebService, ValidateSATRequirementsDetallado, CancelaCFDI and GetCFDIsXFechas. The client can then call them remotely, or run them in-process against FacturakServiceProxy when ActiveService is False.

The parameters stay wire-friendly. CFDDirection is an Integer here even though the client takes CLS_ComprobanteInfo.eCFDDirection, and rows travel as DataTable. The signatures must match the implementing class exactly, because its Implements clauses name these members. Both validation methods take the same arguments, and the detailed one only adds information to the result, so it could probably share a body with the other. A test should validate a stamped CFDI as current, show that an unstamped one is invalid, and pass through the client with no service configured.